After an export to Excel, the scan-check mode should be cleared so it applies to that one export only. An export of an empty table leaves early and keeps the mode set, so it leaks into later operations. The mode should always be cleared once the export finishes.

Today `Transfer_Excel` only calls `Transfer_csv_Zellen`. The routine that writes a table counts its records first. When `NumRecords = 0` it exits, so an empty table creates no file and no folder. The comment there already notes that this early exit also skips the reset of `int_Merk_DBScan` at the end of the routine. An empty table therefore leaves the scan-check flag set, and the next, unrelated export or action still runs in scan-check mode.

I could add a reset before the `Exit Sub`. But any later early exit would need the same fix. Setting `int_Merk_DBScan = 0` in `Transfer_Excel`, right after `Transfer_csv_Zellen` returns, covers every path out, early or not. The reset that is probably still at the end of the worker then becomes redundant, and I still need to check that nothing reads the flag between the two. I also shorten the comment so it no longer describes the skipped reset. A test should export an empty table with the flag set and then assert that `int_Merk_DBScan` is 0.